When the Foods integration screen refreshes and restores the previously focused row in the pending-orders and accepted-orders grids, the wrong order can end up focused if the grid is sorted, filtered or grouped. Staff then act on the wrong order. The restored focus should land on the same visible row position as before.

Right now I assign positionGridFoods and positionGridPedidosAceitos directly to FocusedRowHandle on gridViewWebPedido and gridViewPedidosAceitos. In DevExpress views a row handle is not the same thing as a visible index. Once sorting, filtering or grouping changes the order, the handle points at a different record than the remembered position, and group rows have negative handles. SelecionarWebPedidoItemGrid and SelecionarWebPedidoItemExcecaoGrid run right after this and read the focused row, so a wrong handle also loads the wrong order's items into the detail grids.

The saved positions probably come from the visible index, so I convert each one with GetRowHandle before assigning it. I should check where the positions are captured and confirm they really are visible indices, not handles, or the conversion would be wrong. Out-of-range indices should map to an invalid handle, which is harmless. A test should sort a grid, refresh the screen, and check that the same visible row stays focused and that its items load.